The service test file imports System.Web.Services but never uses it. The CustomerOrderHistoryByTime check uses a date window that does not pin the job's date filter well. The test should select order 4 through a narrower window.

The test class calls every job over HTTP, through form posts or SOAP, so it never touches System.Web.Services types. The import at the top is dead and probably only adds a reference the test project does not otherwise need. I am removing it. Nothing else in the file appears to depend on it, but the build will confirm that.

The J10-style assertion calls OrderHistory.asmx/CustomerOrderHistoryByTime for Acme Builders with FromDate 2020-01-01 and ToDate 2020-04-30 and expects only OrderID 4. I am moving the window to 2020-03-10 through 2020-06-19. The test still expects a single row, order 4. I am not changing the expected column. I will check data.sql to confirm that order 4's date falls inside the new window and that Acme's other orders (5, 2, 1) fall outside it. Both ends of the window need to exclude something, so that the test proves the job applies both bounds. If an order date sits exactly on a boundary, I will check whether the job treats the bounds as inclusive.